Closing the Christmas login activity popup can throw when its user data was never loaded, because the close tracking call assumes that data exists. Also, already-claimed days sometimes show no stamp mark when the panel is reopened. Closing should always work, and claimed days should always show their mark.

In the hide path, when the panel is not already hiding and `PopupPanelManager.Current` exists, the code calls `Tracker.Instance.TrackChristmasLogin("4", ...)` and reads `_userModel.mayGetCount` and `_userModel.alreadyGetCount` without checking `_userModel`. If the panel is closed before the model has been assigned, this throws and `HideChristmasLoginActivityMainUI` never runs, which leaves the popup stuck. I want a null check around only the tracking call, so the close still goes through with or without data. Skipping the analytics event in that case seems acceptable. Bailing out of the whole method would keep the popup open, which is the wrong fix.

In the per-day refresh, when `day <= _userModel.alreadyGetCount`, I turn on `arrivedObj` and hook `ShowMarkComplete` on `item.markSpine`, but I never make `markSpine`'s GameObject active. It was probably deactivated somewhere else, such as in `ShowMarkComplete` or on a previous showing, so the mark stays hidden when the panel is shown again. Activating it before the spine animation runs fixes that. A test should close the panel with a null model without any exception, and reopen it with claimed days to check that their marks are active.